The shift screen currently gets last-shift reconciliation wrong. If no amount was entered when the shift was closed, it still shows a counted sum of 0 ₽ and a difference that looks like a perfect match. The cash-by-category block also has no real rule for when it appears. Reconciliation should show only when a closing sum exists, and both blocks should stay hidden whenever revenue is hidden.

Right now `LastShiftClosingCashFormatted` formats `Current?.ClosingCash ?? 0m`, and `LastShiftCashDiff` falls back to zero the same way. A shift closed without a counted sum therefore shows "0 ₽", and `IsLastShiftCashDiffZero` reports a match. Nothing tells the view that the value is missing. `ShowCashBreakdown` is also written as `ShowRevenue && HasCashBreakdown`, but no such member exists yet, so the view model does not build. I'll add a visibility flag for the closing sum: `ShowLastShiftRevenue` together with `ClosingCash` being non-null, so it hides along with the revenue. I'll tie the difference flag to that same condition rather than to `CashDiff` itself, because a difference only means something next to a recounted sum.

For the breakdown, I'll treat it as present when the server sends any of `CashRefunds`, `CashPayouts` or `CashExpenses`. If `Totals` is null, all three checks fail, so it correctly reports false. These are computed properties. I still need to check that whatever raises change notifications for `Current` and the revenue-visibility flags also raises them for the new members, and that the XAML binds to them. Tests should cover these cases. A null closing cash hides both reconciliation flags. A present sum with revenue hidden also hides them. A single non-null breakdown field is enough to show the block, and all-null or missing `Totals` hides it.